The task list screen's background sync calls no longer match the sync manager's current calling convention for starting live and history pulls. Other screens, including company equipment, purchase orders, payments and labor, are being brought in line with it too. The task list should keep pulling exactly what it pulls today. For a live view, that is the work order's tasks scoped to the work order id. For history, that is the job site's task history filtered to this work order. Each call must still pass the same flag value, so sync keeps working once the sync manager's signature is settled.

The task list starts its pulls in two places: the initial load and a later re-sync path. Each place chooses between a history pull and a live pull. For history, it builds an EntityItemIdentifier with the job site as parent and calls StartHistoryBackgroundPull<WorkOrderTask> with a request body holding the work order id. For live, it uses the work order as parent and calls StartBackgroundPull<WorkOrderTask> with the identifier's ParentId as the body. All four calls pass the arguments in the order identifier, then true, then the list.

The sync manager's methods now probably take the boolean first, then the identifier, with the request body further along as an optional parameter. The other view models are all being rewritten to that shape, with false first and requestBody passed by name where a body is given. If I leave this file on the old positional order, a bool ends up where the identifier belongs, so it most likely won't compile. I'll move true to the front and name requestBody rather than rely on its position. The named form matches the other call sites and holds up if more optional parameters sit between the identifier and the body. I'm keeping true exactly as it is, because flipping it to match the false used elsewhere would change how this screen syncs. What the flag means in the sync manager still needs a look, not a guess.

The request bodies stay as they are: WorkOrderId for history, identifier.ParentId for live. Those are the same string, which keeps this screen consistent with the purchase order screen. The remaining call sites in the project need the same treatment. A test should check that both paths call the sync manager with true, the right identifier parent and item types, and a body of the work order id.